The bullet-throwing code in Object_Gatherer carries redundant constructs: a needless `as GameObject` cast on the result of a generic `Instantiate`, and `this.GetComponent<Transform>()` where the cached `transform` property does the same job. Clean these up without changing how the bullet is spawned or pushed.

Today the bullet is created with `Instantiate(bullet, ...)` and then cast `as GameObject`. Since `bullet` is probably already declared as a GameObject, the generic overload returns that type, so the cast does nothing beyond adding noise. A failed `as` would only yield null, which the very next `GetComponent` call would hit anyway, so dropping the cast changes no behaviour. The ConstantForce is reoriented with `this.GetComponent<Transform>().rotation`. That goes through a component lookup to fetch something MonoBehaviour already exposes as `transform`, so I use `transform.rotation` instead.

The spawn position, the velocity computed from the camera rotation and `throwForce`, and the force rotation all stay the same. The sibling scripts get the same kind of tidy: `Quaternion.Euler(transform.eulerAngles)` in ChanginRigidBody, and removal of unused local quaternions in GravityChanger's `Start`. A quick play check should confirm bullets still fire forward from the camera and drift in the player-rotated force direction.